In the quarterly objective import history grid, entering a search term flips the list from newest-first to oldest-first. The same page number then shows different rows depending on whether a search was given. Searched results should stay newest-first, matching the unsearched list.

Right now the method loads every PI_QuaterlyObjectiveImport row in the date range that is not rolled back (IsRollBack false or null) and sorts it by ID descending. When Search is not blank after trimming, it filters on FileCode with a case-insensitive Contains and then re-sorts with OrderBy on ID. That makes searched results oldest-first. Paging presumably comes after this, so page one of a search starts with the oldest matching import. Users expect the newest imports on page one either way.

The simplest fix is to drop the re-sort inside the search branch. Where over an already ordered in-memory list keeps that order, so the filtered rows stay ID-descending without a second sort. I could instead switch the re-sort to OrderByDescending, but that repeats the ordering in two places for nothing. A blank or whitespace search is unaffected. A null Search still throws on Trim, and this change does not touch that. The total count is taken after filtering, so it does not change. A test should check that a search returning several matches lists them in descending ID order, the same order as the unfiltered list.